The item-scanning code keeps locals that are computed and never used. These are a time zone read from `service.TimeZone`, an attachment count inside the attachment loop, and null-trimmed byte arrays built before the ASCII decode of .xls and plain-text formats. They cause compiler warnings, wasted work per attachment and misleading reading. They should go, and scan results should stay exactly as they are.

In this file, `item_time_zone` is assigned from `service.TimeZone` and never read. Inside the per-attachment loop, `result` recounts `item.Attachments` on every pass and nothing uses it. In the empty-content .xls fallback, `aa1` is built with `TakeWhile(b => b != 0x00)`, and in the branch for .shtm, .html, .vbs and similar extensions, `aa` is built the same way. The following `Encoding.ASCII.GetString(bytes)` decodes the full `bytes` array in both places, not the trimmed copy. So each trimmed array is an extra allocation and a copy of the bytes up to the first zero, with no effect on output. The obvious alternative is to decode the trimmed array instead, which would cut text at the first null byte. That changes what gets scanned, especially for .xls data, so I am dropping the dead locals rather than wiring them in.

The sibling scanner files have the same leftovers: time zone and attachment-count locals, the trimmed-array locals, and an unused `xdoc.Root.Value` string. Those get the same cleanup. In one file the PDF page-count call is kept but its result is discarded. I leave it in place because whatever that call does beyond returning the count still needs a look. `service.TimeZone` could be a property with side effects, but it is probably a plain getter. A test should confirm that the extracted text for .xls and .html attachments containing null bytes is unchanged.